Importing a cash register's backup or an exchange file does not work end to end. These files are gzip-packed, and the import needs a dependable way to unpack one into a temporary copy it can open and then discard. If the user picks a file that is not packed, the import should fail cleanly: no stray temporary file left behind, and the user's own file untouched. Imported documents also need a way to be marked in the retail ledger (KEPU) as locked and/or paid, and to receive their warehouse's next KEPU number if they have none yet.

The import form hands the chosen path to `NorrevexUtil.FunkcijeBaze.KompresijaDatoteke.CitanjeIDekompresijaZIPa` and opens whatever path comes back with SQLite. Its finally block deletes whatever `datoteka` holds at that moment. So I need this helper to behave predictably, and on failure it must not leave anything the caller has to clean up. I'll use `Path.GetTempFileName` for the target and copy a `GZipStream` into it. If the input is not gzip, the stream throws on its first read, when it checks the gzip header. In that case I delete the temp file and rethrow, so a failed call leaves nothing behind. On the caller's side, `datoteka` has to be null while decompression runs. Otherwise the finally block would delete the user's original file, which is still what `datoteka` holds when the call throws.

For KEPU I want one statement per document instead of a read-then-write from C#. The table varies: zaglavlje, Prihodi, Rashodi or KasaStavke. Its key column is named `id` plus the table name. So the table name goes into the SQL, with backticks and any embedded backtick doubled, and the values go in as parameters. The next number is `MAX(KEPU)+1` over rows sharing the target row's `idMagacin`, with `COALESCE` covering an empty ledger. MySQL refuses a subquery on the update target in SET or WHERE. A derived table joined in is materialised first, so that form works.

The flags only ever add. `Status = Status OR ?zakljucan` and `Placeno = Placeno OR ?placeno` mean that passing false leaves the column as it is, so the call never unlocks or unpays anything. The number is assigned only when `uKEPU` is set and the current `KEPU` is null or 0, so an already-numbered document keeps its number. The target row is itself part of the MAX, but an unnumbered row contributes nothing and a numbered one isn't changed, so that is harmless.

Tests should pin down the following. A gzip round-trip returns the unpacked content. A non-gzip file throws, leaves no new temp file, and leaves the chosen file in place. Numbering continues per warehouse and is independent between warehouses. A second call does not renumber. False flags never clear Status or Placeno.